Paths can't reach a sibling that shares its name with others, such as cloned menu rows all called "LauncherItem(Clone)". A path always lands on the first one. Tests need to click a specific row, so a path segment written "Name[N]" should pick the N-th such child, counting from 0.

Today `Descend` walks the children of each transform, and every child whose name equals the segment is descended into. The first non-null result wins, so among same-named siblings it backtracks until one contains the rest of the path. For identical cloned rows that is always the first row. No path can select the third row's Select button, which is what the new menu rule tests need. Finding rows by their text works for some cases, but a plain path string is what the click command takes.

So I parse a trailing "[N]" off the segment and count matching siblings. The condition `nth > 0 && nth-- > 0` skips and decrements until the count reaches the wanted child. An indexed segment then commits to that child: if the rest of the path is missing under it, the result is null, with no fallback to another sibling. Plain names keep `nth` at -1 and keep the old backtracking. The bracket must not be at position 0, so a literal "[3]" name is not parsed.

One snag is that `int.TryParse` sets `nth` to 0 when it fails. A literal name like "Foo[x]" would then stop at its first match, which still needs a look. Tests should pin down that index 2 reaches the third row, that an index past the end gives null, and that unindexed paths still find a later same-named sibling. The doc comment on `Find` needs the new syntax too.